Two problems in this user control. Computing the store modify right throws a null reference when no store is selected, even though a user without a named store should still be able to be evaluated. Separately, the property that says whether the signal tree and segments grid are shown without their group boxes should report the controls' actual placement. It should not rely on group box visibility, which can drift.

The property hdstatai currently returns !gbSignals.Visible. Its setter moves the controls between containers and returns early when the value does not change. Visibility of gbSignals can change for reasons unrelated to this mode, for example while the form is not yet shown or the group box is hidden elsewhere. Then the getter lies, and the early return in the setter skips a needed move or repeats a move. Asking whether treeControl.Parent is splitter.Panel1 ties the answer to where the tree actually sits. I should still check that the setter really reparents treeControl into splitter.Panel1 in the "no group boxes" mode, or this check is inverted.

In the rights calculation, canModifyStore evaluates modifyRight.AllowedStores.Contains(store.Name). When store is null, that dereference throws. I guard it with a null check so the result becomes false. A null store then cannot match a named store, while the earlier clauses still grant access where they apply. Tests should cover a null store with an all-stores right and with a named-stores right, and should cover the getter after toggling the mode while the control is hidden.